The bindable property fields on the store list cells, StoreMapListCell and StoreSearchListCell, are misspelled. TitlePoperty, CategoryNamePoperty and DistanceStringPoperty are missing an "r". The registered names ("Title", "CategoryName", "DistanceString") are fine, but the public static fields break the usual "XxxProperty" naming convention. That makes them awkward to find and easy to mistype when code refers to them directly. Please give the fields their conventional spellings so they read as one would expect. Behaviour, defaults and change notification should stay exactly as they are.

Each cell class exposes three string bindable properties. The static fields backing them are named with a typo, "Poperty" instead of "Property", while the Create calls register the correct names "Title", "CategoryName" and "DistanceString". Each CLR getter reads through GetValue on the misspelled field. Each setter does an ordinal string.Equals check against the current value and returns early if nothing changed. Otherwise it calls SetValue on the same field and raises OnPropertyChanged. In StoreMapListCell it passes nameof explicitly; in StoreSearchListCell it relies on the caller member name. So runtime binding by name already works, and only the C# identifiers are wrong.

I'm fixing it with a straight rename to TitleProperty, CategoryNameProperty and DistanceStringProperty, applied to every GetValue and SetValue use inside both classes. I could keep the old names as obsolete aliases, but these are simple public fields on UI cells, so a plain rename is cleaner. XAML bindings go through the registered string names and won't notice. I'll leave the registration names, the null defaults, the ordinal no-op guard and the notification calls untouched, so behaviour should be identical.

The real risk is C# code elsewhere that refers to the old field names. Examples would be SetBinding calls in renderers, pages or data templates that pass StoreMapListCell.TitlePoperty and the like. Those references will stop compiling and need updating, and I still need to search the project for "Poperty" to catch them all. A compile is the main check. A small test that builds a data-template binding through each renamed field would pin it down, as would setting the CLR property and reading it back through GetValue on the new field. That would also confirm the ordinal guard still suppresses a redundant change notification.